Protected spans in the spell-check text processing are going wrong in two ways. The pattern for document numbers with blank digits, such as "Số: ……/QĐ-UBND", has an optional prefix and optional digits, so it also matches a bare slash followed by a word. Any ordinary "word/word" text then loses spell checking for the part after the slash. Separately, the protected-span list can end up with spans that overlap each other, even though it is meant to stay disjoint. Both document-number forms should still be protected, plain slashed words should not be, and the span list should always be disjoint.

The blank-number regex is `(?:Số\s*:\s*)?[0-9.…—_]*` followed by a slash and a code. Both parts before the slash can match nothing, so the pattern accepts "/or" inside "and/or" and protects the word after the slash. I want the slash to need something in front of it: either the "Số:" prefix, with the blank or digit run still optional after it, or at least one digit, dot, ellipsis, dash or underscore. Changing the `*` to `+` alone would stop matching "Số: /QĐ-UBND" when the blank is left empty. Making the prefix required would drop the bare "……/QĐ-UBND" form. Putting the two cases in an alternation keeps both forms.

AddNonOverlappingSpan stops at the first span the candidate overlaps. It swaps that span out if the candidate is wider, or drops the candidate, and returns either way. A wide candidate can overlap two existing spans. It then replaces only the first one and still overlaps the second, which breaks the disjoint rule that the summary claims. I will go through every span, keep the indices of all overlaps, and reject the candidate as soon as it is not strictly wider than any one of them. Equal width still loses, as it does today. Otherwise I remove all the overlapped spans, in reverse index order so the indices stay valid, and append the candidate. End stays exclusive, so spans that only touch are left alone. The candidate is now appended rather than put in the old slot. Code that reads the spans probably sorts them, but I still need to check that it does not depend on insertion order.

Tests should cover these cases. "and/or" is not protected. "Số: ……/QĐ-UBND", "Số: /QĐ-UBND" and "……/QĐ-UBND" are protected. A candidate that spans two short existing spans replaces both. A candidate wider than one overlapped span but not the other is rejected and leaves both in place.